In the pop-up calendar, flipping to the next or previous month changes the date the user actually picked. SelectedDate moves along with the shown month, and because month stepping clamps the day, a pick of the 31st slides to the 29th and stays there. Browsing months should only move the visible month and its header. The picked date should stay exactly what the user chose until they choose another day.

Right now both myCalendarView_NextChange and myCalendarView_PrevChange parse SelectedDate with the invariant culture, add or subtract one month, and then write the result back into SelectedDate and into CalendarHeaderPickedDate.Text as "MMM yyyy". That ties the user's selection to navigation. AddMonths clamps the day, so 2024-01-31 becomes 2024-02-29, and going back does not restore the 31st. Just looking at another month silently corrupts the pick.

The month being displayed has to come from somewhere other than SelectedDate. The header already holds that month, so I read it back with ParseExact using the same "MMM yyyy" pattern it was written with. Because interpolation formats with the current culture, I parse with CultureInfo.CurrentCulture rather than invariant, or localized month names would fail. Parsing gives the first of the month, so AddMonths never clamps anything. I then write only the header and drop the SelectedDate assignment. The doc comments describing the clamping behaviour have to change to say SelectedDate keeps the picked day.

One thing still needs a look: whether the header is always initialized in "MMM yyyy" before the first arrow tap, and whether a culture change mid-session could break the round trip. If parsing fails, the existing catch handles it. Tests should pin down three things. Picking Jan 31 and tapping next then prev leaves SelectedDate at Jan 31. The header advances correctly across a year boundary, Dec to Jan. Parsing works under a non-English culture.